The lobby's init message has a field named `map_id`, but it has never carried a map. It carries the host's game mode: non-hosts send -1, and receivers apply it only when `from_host` is 1. The name misleads anyone reading the networking code or writing tests against it. It also sits next to other unclear local names, such as `recb_init_msg` and `rble`. The field should be renamed to say what it holds. The wire format and the lobby behaviour must stay exactly the same.

Today `InitMessage` serializes a byte `msg_id`, an int `from_host`, an int `map_id` and a string `veh_id`. In the lobby, the host fills `map_id` from `Level.GetGameMode()` and everyone else sends -1. On receipt, `Level.SetGameMode` is called with that value only when `from_host == 1`. The class's doc comment and the lobby comment already have to explain that "map_id" means the mode, which shows the name is wrong. I'm renaming the field to `game_mode` rather than adding a new field or a separate mode message. Only the identifier changes, so the write and read order and types stay as they are, and peers still interoperate byte for byte.

Because this is a public field, every reference breaks at compile time. That covers the serializer and deserializer, the send path in `MainMenu_GPGS`, the receive path, and the doc comments that mention `map_id`. While I'm in the receive handler, I'll rename `recb_init_msg` to `recv_init_msg`, and `rble` in `AlreadyAdded` to `added`. These are local-only renames with no behaviour change. Other code may still reference `map_id`, possibly editor scripts or other tests, so I should search the project for it before building.

The lobby tests need to follow the rename. Their assertions should pin down the same things as before, now through `game_mode`. When the host readies up, it sends msg id 50, from_host 1, mode 0 and "excavator". A non-host reply built with game_mode -1 and "dumpertruck" still produces spawn message 51. On the joiner side, the host's message with mode 4 sets `Level.GetGameMode()` to 4. The joiner's own init carries from_host 0, -1 and "flatbed". Since these tests round-trip through `Serialize` and `Deserialize`, they do not confirm the field order is unchanged.